Periodic domain-controller discovery is only covered for the case where the engine is told to reconfigure while it is already running. Nothing checks that a periodic fetch also happens when the service starts with periodic fetching already enabled. Nothing checks the summary text the user sees either, which should read "New domain controllers found: <host> (<domain>)". I want both trigger paths covered, with the notice text checked, and each path followed through to the discovered controller being approved and listed under the right domain. Otherwise a regression in startup discovery or in the notice wording could go unnoticed.

The current PeriodicDiscoveryNoticeLeadsToApproval fact has a fixed setup. It saves a periodic fetch list holding dc5.periodic.example.org, enables periodic fetching through ResCFGWrapper, sends IDC_MSG_RECONF to ENGINE and then waits for OnPeriodicFetchStatusUpdate. After that it asserts that the fetched DC appears enabled in AddADAutoModel.FetchedDCs, approves it with AddFetchedADs(true), and checks that the listed server's domain is right. It never runs the service-start path. It also never looks at FetchDetails, so the message the user actually sees is untested.

I'll turn the fact into a theory with two cases, each using its own DC host (dc5 and dc6) so the runs don't collide over an already-approved server. In the startup case I stop the service with TestEnvironment.Net("stop") instead of sending the reconf message. Both cases then call TestEnvironment.StartService(), so the service is running before the wait. This probably means StartService copes with a service that is already running. I'll check that it does nothing harmful in the reconf case, since a restart there could mask which trigger produced the notice. Reusing one test body keeps the subscribe/unsubscribe try/finally and the approval assertions the same for both paths. Two near-duplicate facts would drift apart over time.

The new assertion on FetchDetails pins the exact string "New domain controllers found: " + dc + " (periodic.example.org)". This probably needs matching support elsewhere: the engine has to run a periodic fetch at startup when the setting is on, and the UI model has to build that detail text. Those files still need a look. The lambda in Assert.Contains has to be renamed from dc to s, because dc is now the parameter name. The final Listed lookup uses the parameter too, so each case confirms that its own controller ends up under periodic.example.org.